FiveMService spells out the full PritaZo.Core namespace on a few helper calls: building the protocol link, matching FiveM-family processes, and looking up site links. Other references in the codebase use short type names, so these stand out as noise. The goal is short names for these calls with behavior unchanged, as part of a wider readability tidy-up.

Three places in FiveMService reach into PritaZo.Core by full name. One is ServerAddress.Parse(...).ProtocolUri(scheme) when building the cfx/fivem link. Another is FiveMRuntimeRules.IsFamilyProcess in the process-kill loop, which runs before MainModule is read. The third is SiteLinks.Get for the discord/website/store/youtube keys in the link switch. None of these needs the long form for a functional reason. I'm dropping the prefix so they read like the rest of the code. This fits the same sweep that inlines a throwaway local in AutoConnectPolicy and GameLinkServer and switches SignalApiProtocol to out var.

Shortening the names only compiles if PritaZo.Core is in scope for this file. It could come from the file's own namespace, a using directive or a global using. I still need to check which one, and add a using if none covers it. I also have to make sure nothing else in scope is named ServerAddress, FiveMRuntimeRules or SiteLinks, because that would make the short name ambiguous or bind it to the wrong type. Behavior should be identical, so no new test is needed. The existing tests for link building, the process filter and allowed links should still pass unchanged.